Collecting all four gems never completes the mission. Each gem trigger clears GameController.missionComplete instead of setting it once all four saved flags are "true". The gem controller also acts on only the lowest-numbered saved gem each frame, so later gems and their scene triggers stay visible. The fourth gem's pickup prompt also shows at start instead of when the player reaches the gem. Collecting every gem should finish the mission, and each saved gem should be hidden with its scene trigger shown.

Right now GemTrigger's Update runs an if/else-if chain over the gem1 to gem4 PlayerPrefs flags. Once gem1 is saved, gem2's branch never runs, so triggerSceneChange2 stays off. The trigger tests miss that: they turn off only the first change trigger and expect it to come back. Every trigger class, GemTrigger and GemTrigger1 through GemTrigger4, then sets missionComplete to false when all four flags are "true", so finishing never registers. The tests even preset missionComplete to true and assert that it ends up false, which locks in the bug. I'll turn the chain into independent ifs and set missionComplete to true in all five places. Then I'll change the tests so they stop presetting the flag and instead assert it becomes true once gem3 and gem4 are saved. They should also assert that triggerSceneChange2 reappears along with triggerSceneChange1.

For GemTrigger4, Start currently activates the pickup right away. I'll start it inactive and add an OnTriggerEnter that shows it only when the collider is named "Player" and Gem4 is still active, so an already-collected gem gives no prompt. The test should check that pickup is inactive after the first step. It then adds a trigger BoxCollider to the object and checks that pickup becomes active. Gem3 still has no scene trigger, and I'm keeping it that way.